When serial management is on, the product edit page should show how many serials the selected product has in the current workshop (state 50), like "该商品当前车间总序列号个数：N个". Today the message never shows for serial-tracked products, because the query always returns one row. The count should appear for products that track serials, including zero, and stay empty for products that do not.

The batch checks bas_ptype for IfSerial = '1'. If the product tracks serials, it returns a single COUNT(1) row from Main_InitPtypeSerial filtered by PID, WID, State = 50 and SID. Otherwise it returns a single unnamed -1. The C# side only builds the text when list.Count == 2 and adds the count fields of two rows. That branch is never reached, since either path yields exactly one row, so the method always returns string.Empty. The comment above the row-count check even assumes a two-row shape. The fix is to expect one row. Inside the one-row case, the -1 sentinel tells non-serial products apart. A count of zero or more means serials are tracked, and the text shows that number directly. -1 falls through to the empty string.

I also need to alias the ELSE branch as 'count'. Otherwise list[0]["count"] may not resolve for the non-serial path, depending on how the hash list names unnamed columns. I could drop the ELSE and rely on an empty result instead, but keeping the sentinel fits the existing batch. I'll update both comments to match. A test should cover three cases. A serial product with zero matching serials shows 0. One with N serials shows N. A non-serial product returns an empty string. With mngSerial off, the outer check skips the query, and whatever the method does then is outside this block.